When an export cannot save its file into the Export folder, the user gets no message. The export just seems to finish without doing anything. A write failure like this should show a single error, distinct from the success message and from the "server not available" message, so users know the file was not saved.

In the exporter's catch block, only one kind of failure is reported: the case that leads to "Server not available, please try again in few minutes." Any other exception, such as a failure writing the downloaded file into Export, is swallowed without a word. I want to keep the existing server message and return right after it, so it is never followed by a second box. Every other exception should then show its own ex.Message. That is better than mapping specific exception types, since the underlying message already tells the user what went wrong. While I'm in that code I'll also set AllowAutoRedirect on each request before it is sent. It is currently set only after the response has been fetched, where it probably has no effect.

For the test, I can force a write failure by creating a directory named "stock" under Export and exporting "stock" to it. Writing a file over a directory should throw. The test should insist on exactly one message, using Single (which needs System.Linq), that is neither "Successfully exported!" nor the server message. It should not check the exact wording, which probably varies by platform. It deletes the directory in a finally block so other tests are not affected.